Several pages and constants refer to MenuAuthority names the enum lacks, such as Worker (used by the inventory worker constant), Tenant, Resident and NotAllowed, so they do not build. Those names need to exist without changing how the server's values 0 to 3 are read.

Today MenuAuthority has only UnAuthority, Full, OnlyRead and ReadAndInsert, with values 0 to 3. Those are the only values the server sends. Authority is resolved by menu code, and a missing code reads as UnAuthority, which is 0. Code elsewhere probably names more members, for example MenuConstants.InventoryManagementTypes.Worker, and that fails to compile because the members do not exist.

I am adding the missing names after ReadAndInsert and letting them number themselves from 4 up, so they can never collide with a server value. The first four keep their explicit values, and 0 still means unset. Because no user ever holds these new values, any page that lists one in UnauthorizedTypesForNavigation never actually blocks on it. I am updating the summary to say so. A test should check that the first four keep their numbers, that every new member is above 3, and that an unknown menu code still resolves to UnAuthority.